The multi-leg script-add panel (ScripAddMultiLeggedDummy) and related forms refer to `ScriptAddControl` by its bare name. Another type with the same name now seems to be reachable from these files. The name is then ambiguous or binds to the wrong class, which can break the build or make type checks and casts on leg controls fail. Every reference to the leg control here should mean the order-entry script-add control, so that leg creation, validation, focus handling and value lookups keep working as they do today.

ScripAddMultiLeggedDummy names `ScriptAddControl` without qualification in many places. AddLegs declares and creates one per leg with `New`. The Enter-key handling and the second validation path walk the legs with `For Each ... As ScriptAddControl`, once over `mobjScriptAddControlCollection.Values` and once over `Me.Controls`. ClearControls iterates the Hashtable values the same way. The getters (GetExchange, GetSeries, GetMarket, GetSymbol, GetInstrumentName, GetExipiryDate, GetStrikePrice, GetToken) and GetValuesArray use `CType` on `mobjScriptAddControlCollection.Item(...)`. The Symbol-setting property casts `Item(Value.Item(0))`, and the leg-0 focus logic casts `Item(0)` to reach `Market`, `txtSymbol` and `ctlContractSelector`.

The likely problem is name resolution. If a second type called `ScriptAddControl` has become visible through a project import or a referenced namespace, the compiler either reports the bare name as ambiguous or quietly picks the other type. The intended class lives under `OrderEntry`, so I will write `OrderEntry.ScriptAddControl` everywhere. That makes each reference state which type it means, whatever else is imported.

The code suggests other fixes. A file-level `Imports` alias would cover this file with one line, but it hides the choice from anyone reading a single cast. It would also have to be repeated in every other file that uses the type. Renaming the colliding type reaches into code I don't otherwise need to touch. Qualifying each use is more verbose but local and obvious, and it leaves behaviour the same because it only pins down which class is meant. Nothing about the Hashtable keys, leg ordering or validation messages changes.

The silent cases are the ones to worry about. A `For Each` with a typed loop variable casts every element at runtime. If the bare name bound to the wrong class, the code would compile and then throw `InvalidCastException` on the first leg. The existing comment already warns that any non-leg child of the panel breaks the `Me.Controls` loop. `GetType Is GetType(ScriptAddControl)` comparisons are worse still: they would just return False and skip the focus logic with no error at all. frmMultiLegMW does exactly that kind of comparison on `gfrmScripAdd.getctlScript.Controls`, and modMDI checks `pobjCallerForm.GetType` against it before setting the exchange and market ids on the search form. Those references, and the ones in ScriptAddMultiLeggedControl (AddLegs, the Enter handling, ClearControls, the getters), need the same qualification. I should also search the rest of the project for any remaining bare uses, since a missed one could compile against the other type without complaint.

Edge cases keep their current behaviour. `Item(0)` still returns Nothing if AddLegs hasn't run. An unknown leg id in the getters still hits Nothing and then throws. The Symbol property still needs a boxed `Int32` key. I am only qualifying names here, not fixing any of that.

For testing, the first check is that the project builds with no ambiguity errors. Beyond that, a test should confirm that AddLegs fills the collection with instances whose type is `OrderEntry.ScriptAddControl`. It should confirm that GetSymbol, GetToken and GetValuesArray return the values set on a given leg. It should also confirm that the `GetType Is GetType(...)` checks in the multi-leg market watch form and in modMDI evaluate True for a real leg control, so focus and the search form's exchange and market defaults still work.